In the car controller's per-second timers for high speed and driving the wrong way, the broadcasts wrap the literal 1 in an explicit int cast that does nothing. This is noise that makes readers wonder whether a type matters there. Tidy it so the intent reads plainly.

While the car is at high speed, _highspeedTimer accumulates Time.fixedDeltaTime. Once it exceeds 1, it broadcasts GameMessageType.highspeedseconds with a payload of (int)1 and subtracts 1. The _badDirectionTimer branch does the same with GameMessageType.baddirectionseconds. The literal 1 is already an int in C#, so the cast does nothing. I'll drop it in both places and leave the timer logic, thresholds and message types as they are.

The one thing to check is how GameMessenger.Broadcast infers its generic argument. If it takes a generic T payload, then a bare 1 still resolves to int. Listeners registered for an int payload should keep matching. I'll confirm there's no overload that takes object or float and could win resolution once the cast is gone. Behaviour should not change. Any test should only confirm that listeners for these two messages still receive an int value of 1 once per second.